The purchase order screen no longer matches the reworked order and stock-in models or the busy-lock API that the sales order screens now use. It still reads old member names for the order ID, bill number, stock-in ID and stock-in status, and it locks and releases tickets under the old edit functions through the old release call. The screen should use the current models and busy-state functions, so it builds again and its locks agree with the rest of the system. Otherwise two users could edit the same purchase order or stock-in ticket at once.

Today this form finds a purchase order by `订单编号` on `o_Piao_In_Order`. It passes that value as `_order` for the speed-up action and as the ticket key to `TestBusy_票` and `SetBusy_票` under `BusyState_功能.订单编辑`, and it hands it to `Frm_InOrder_Edit` as `_PiaoInOrderID`. When it closes the order editor, it decides whether anything was saved from `FBillNo`. On the stock-in side it reads `_oPiaoIn.状态` and `_oPiaoIn.FBillID2` and locks under `BusyState_功能.入库编辑`. Release goes through `ClearBusy_票`.

The models and the busy-state controller have been reworked. The sibling sales order code now identifies orders by `订单票ID` and tests for an empty bill number with `票号`. It locks under functions named by business area, such as `销售订单` and `销售出库`, and releases with `CancelBusy_票(function)`. The old members this form uses are probably gone or stale, so the form has to move to the same vocabulary. The purchase side maps onto `采购订单` for orders and `采购入库` for stock-in tickets. On the stock-in object the ID becomes `入库票ID` and the status becomes `票状态`. The order object keeps `状态`, which the other purchase order code still compares, so I leave that check alone.

I could add a shim that maps the old names onto the new ones. I would rather not. The real concern is that every place locking or testing a purchase order uses the same function and the same key. If this form set the lock under `订单编辑` with the order number while other code tested `采购订单` with the ticket ID, neither side would ever see the other's lock. Keying on `订单票ID` everywhere, as the other forms already do, keeps lock, test and the editor's `_PiaoInOrderID` in agreement. The editor probably loads the order by that ID, so passing the order number there would be wrong once the editor looks up by ticket ID. I still need to confirm that `Frm_InOrder_Edit` and `Frm_InLib_Edit` now expect the ticket ID.

Some edge cases need care. The close path calls the release unconditionally, even when the editor was opened read-only and nothing was locked. `CancelBusy_票` takes only the function, so it should handle "nothing held" the way the old call did, and I need to check that it doesn't report failure there. Otherwise users would see "释放忙状态失败" on every read-only close. The null and empty checks on close stay as they are, now reading `票号`. The stock-in path still locks only when the ticket is a draft and the window is in 修改 mode, so read-only opens still take no lock.

Anything else that references the purchase order functions needs a look. That includes the speed-up handler's later use of `_order`, any purchase stock-in list code, and places that still name `订单编辑` or `入库编辑`. If those enum members were removed, the build will find them. If they still exist, only a search will. The `_order` value changes from order number to ticket ID, so whatever consumes it must expect the ID.

A test should open a purchase order draft for editing in one session and confirm that a second session's busy test for the same `订单票ID` under `采购订单` reports it busy and blocks the action. It should also confirm that closing the editor clears that lock. It should check that a purchase stock-in draft opened in 修改 mode locks under `采购入库` by `入库票ID`, and that a read-only close shows no release error. It should also check that closing an unsaved new order refreshes only the draft list.